The Room 12 light-grid door test drives the puzzle by writing the two movers' positions directly and calling the button's click handler. It never goes through the real input path the player uses. The movers are plain colliders that can't be dragged, so the test would still pass if dragging, clamping, camera facing or tapping the button were broken. The test should play the puzzle the way a player does, with the camera facing the door, finger drags on the up/down and sideways handles, and real taps on the button. That covers both the normal flow and the already-solved state, where the controls should no longer respond.

Right now the Room 12 test sets up a bare world with Host.NewWorld("Room_12") and builds a Door12Puzzle whose updownMover and leftrightMover come from WithCollider. Each PressAt teleports those objects to (0, y, 0) and (0, 0, z), calls button.ClickedOnMe() and runs 0.12 seconds. That exercises the puzzle's row and column banding and its toggle logic, but none of the input handling. The movers carry no drag component, the button is never hit-tested, and there is no camera, so a regression in dragging or touch handling would go unnoticed.

I want to switch the test to RoomRig.Build, which the rest of this file can lean on for a controller and camera, and pass a setup callback that builds the puzzle. That requires Door12 to take the rig. Through the rig I can place the camera's start object (startObjectForCamera[0]) at (0, 1.26, 5.54), rotated 90° about y so it looks along +x at the puzzle sitting at x = 1. With that framing, rig.ScreenPoint gives meaningful screen coordinates for the handles and the button.

The movers need to become real draggable handles. I'll add a small helper that makes a "Dragable"-tagged box with RoomRig.Box, attaches IcanBeDragged, sets the axis in direction (1 for y, 2 for z), turns on IGotClamped, and creates min and max marker objects. The up/down handle runs in y from 1.05 to 1.45 at z 5.25. The sideways handle runs in z from 5.3 to 5.75 at y 1. The button moves to (1, 1.55, 5.54) and its BoxCollider shrinks to 0.05 so it doesn't overlap the handles when tapped. I could keep teleporting positions and only fake the click, but that would still skip the drag code, which is the point of the change.

PressAt then slides each handle with rig.Drag from the handle's current screen point to the target's screen point over 40 steps. If the handle is already within 0.02 of the target I skip the drag, because a zero-length drag could register as a tap or do nothing predictable. After the slides it calls rig.Tap on the button and runs 0.12 seconds. Targets keep the handles' fixed coordinates, using (1, y, 5.25) and (1, 1, z), so only the dragged axis changes. The existing press coordinates such as y 1.35 / z 5.40 fall inside the clamp ranges, so the mistake cases (between bands, double toggle) still mean what they did. One thing I still need to check is whether a 40-step drag lands close enough given IcanBeDragged's finger-to-world mapping. The band tolerances in Door12Puzzle probably absorb small offsets.

The first build runs 0.2 seconds before asserting that all lights are off, which gives the rig time to settle the camera. The solved-state half rebuilds the rig and sets ThisGameIsDone_ID_1201 inside the setup callback so it happens before the puzzle starts. It keeps checking that the door is tagged LevelLoader, rotated 15° in z, and that leftrightMover's collider is disabled.

The final PressAt(1.40, 5.40) is now a stronger check than before. Earlier it moved objects directly and invoked the click. Now a finger tries to drag the disabled handles and tap the button, and it asserts only that greenLights[0] stays off. Host.Errors must stay empty throughout, which also catches exceptions from the drag path.